The position view in the futures trading window has three faults. First, when a saved sort column no longer matches any grid column, restoring the sort crashes. Second, option positions always show profit figures for the long side, even short ones, because their direction is taken from the wrong column. Third, reversing a position (反手) with nothing selected throws after the order path has already reported the problem. Saved layouts should load cleanly, option rows should show their own side's profit, and reversing with no position should simply stop without an exception.

Three separate failures share one cause: a value is used without checking that it applies. When restoring the sort, the code parses sortedColumnID and takes the matching column through FirstOrDefault. It then sets SortDirection on the result and calls QueryStyle.SortDataTable without a null check. If the saved ID refers to a column that is gone, the result is null and the code crashes. I will wrap the direction setting and the sort call in a null check. With no match, the table is simply left unsorted. That is better than picking a fallback column the user never chose.

In the profit-cache loop, the side is currently taken as Short only when row["多空"] equals "空", and Long otherwise. The existing comment already admits that option rows keep their direction in "买卖", so every option row is treated as Long. I will choose the column based on productClass == ProductClass.Option and pass the text to PosViewConvert.GetPosSide, so one mapping handles both the "多空" wording and the "买卖" wording. I still need to check that GetPosSide maps the buy and sell text the way this view expects. A test should cover a short option row and confirm it picks up the Short PositionInfo entries.

In the backhand handler, SendBackHandOrder runs and then position.Symbol is read to build Code_F for the Cbas report. The comment notes that a null position only gets past this point if GetOverPrice did not stop it. SendBackHandOrder probably reports the null case to the user, so after it runs I will return early when position is null, rather than adding a second message. A test should call the handler with no selected position and expect no exception and no SendCbas call.